For new-style error log entries, the CSV and readable output should carry only the time and type columns ahead of the subsystem and error columns, not the whole base row. The same goes for new-style info entries. Right now new-style rows pick up the full base row, so columns end up misaligned and the output is cluttered.

Today, in the new-style branch of BuildCSVMsg and BuildReadableMsg, the error entry starts its row with base.BuildCSVMsg() or base.BuildReadableMsg(). It then appends subsystem and error fields based on m_SubSystemCode. The base row is meant for older-style entries, which the doc comment says use it unchanged. New-style entries, though, should only inherit the time and type columns, so reusing the full base output probably brings in fields that do not belong. I am switching those calls to BuildCSVMsg10 and BuildReadableMsg10, which produce just the leading time and type portion. I'm doing it this way because the older-style branch still needs the complete base row and should stay as it is.

The info message class has the same pattern in its branch that switches on m_InfoCode, so it needs the same substitution. The 10-variants probably live on the shared base class, and I still need to check that they exist there and emit matching separators for both CSV and readable output. A test should build one new-style error entry and one new-style info entry, and assert that each row begins with exactly the time and type fields followed by the entry-specific columns. It should also check that an older-style entry's output does not change.